Error, info, success and warning snackbars on our pages now show raw HTML tags instead of formatted text. This happens since the move past MudBlazor 6, which rendered every message as markup. Some service errors arrive as HTML lists, so users see literal tags and an unreadable message. Those messages should render as formatted content again, the way they did before. Plain messages and localized keys must keep working unchanged.

In BasePage, the four display paths pass `this.Localizer[msg]` straight to `Snackbar.Add` as a string, once each for the Error, Info, Success and Warning severities. The localizer falls back to returning the key itself, so raw server text still comes through. The current MudBlazor treats a string message as plain text, though, and the HTML error lists the services build get escaped and show as literal tags. MudBlazor 6 rendered everything as markup, which is why this used to look fine. The smallest fix that restores the old behaviour is to wrap the localized value in a `MarkupString` at each of the four call sites, since `Snackbar.Add` accepts one. I'd rather not parse or strip the HTML, because the services build those lists on purpose. I'm also not limiting the change to errors, so all four severities stay consistent with the old behaviour.

Plain-text messages render the same either way. A message containing a stray `<` or `&` will now be read as markup. That was already true under version 6, so it isn't new. The comment next to the error call should say why markup is used. A test should check that a message holding a `<ul>` list renders as a list in each severity, and that an unknown key still shows the key text.